The till's small dialogs (held orders, goods search, message boxes and others) each hand-build their own caption, border, grid and button bars, so their look drifts between them and every fix has to be made several times. We want them to share one common frame: the same blue caption bar, white background, border, rounded corners and fixed size. This lets new dialogs and message boxes stay consistent with each other. Existing behaviour such as Escape closing a dialog must keep working.

Today Skin does all of the dialog styling in one go. It sets the white background, the blue border and caption, the fixed size and centring, and the caption text. It also sets a centred bold 宋体 caption of height 40, KeyPreview, a dim grey shadow of width 3, and a KeyDown handler that closes the form on Escape. The dialog bases I'm introducing are zBox, which message boxes like zMsg build on, and zPick, which backs Form_Pos_Qd and Form_Pos_Find. They need the blue frame, but probably not the whole package. zBox in particular may want its own caption font, height or key handling. Calling Skin from it would force those choices on it and attach a second Escape handler.

So I'm splitting Skin. Frame will hold the shared look: the colours, border width 5, radius 10, no resize, no min/max boxes, no icon, no animation, CenterParent, the client size and the caption text. Skin will call Frame and then add the caption font and centring, caption height, shadow, KeyPreview and the Escape handler. I considered adding flags to Skin instead, but a separate entry point is plainer and leaves existing callers unchanged.

Every current caller of Skin should end up with the same properties it has now, only set in a different order. The order shouldn't matter for plain property setters. zBox will need its own decision about Escape, since Frame won't close on Escape. A test should check that a Skin-styled form still has KeyPreview on and closes on Escape. It should also check that a form styled only by Frame gets the border, radius and client size but no shadow width set by Frame.